The shared variant constants in DataSourceKind (CONST_NONE through CONST_LOTUS) are declared but never assigned, so they stay null. The create methods hand back null instead of a usable kind. Every data source kind should be a real, shared instance carrying its own variant number, so callers can compare kinds and read their variant.

Right now DataSourceKind declares eight private static readonly fields, CONST_NONE through CONST_LOTUS, with no initializer. The doc comment even says nothing assigns them, so the create methods return whatever static initialization gives, and for a reference type that is null. Any caller that asks for a kind and then reads its variant, hashes it or compares it would probably hit a null reference. The constructor is private so that kinds come only from these constants, which makes the missing instances the whole problem.

The fix I want is a field initializer on each constant that calls the private constructor with its variant, 0 for NONE through 7 for LOTUS, matching declaration order. A static constructor would also work, but inline initializers keep each number next to its name. I should check that those numbers match whatever the variant switches and equality code in the class expect. The same uninitialized-constant pattern appears in GenrapError, SqlFormatType, SQLFunctKind and several CONST_NONE holders, so those get the same treatment, each with its own variant numbers. A test should pin down that each create method returns a non-null instance with the expected variant, and that two calls return the same object.